Several MonoBehaviour scripts name their coroutines with the generic `MyCoroutine`, and the spinner's guard flag is misspelled `_isCorutineRunning`. Reading the code, you can't tell what each coroutine does, and searching for one hits the others. Each coroutine should get a name that says its purpose, and the typo should be fixed. Runtime behaviour must not change.

In arrow_spin, `MyCoroutine(float toAngle, string level)` turns the arrow toward an angle and then handles the level change. A bool field spelled `_isCorutineRunning` guards it: the coroutine sets it true at the start and false after the `WaitForSeconds(0f)`, and the click handler only calls `StartCoroutine` when it is false. The destructionDone and fallingButton scripts also each have their own `MyCoroutine`, so the name tells you nothing. I'll rename this one `spinCoroutine` and fix the flag to `_isCoroutineRunning`. The other two become `destructionCoroutine` and `fallReadyCoroutine`, after what they do.

Every call goes through `StartCoroutine` with a method invocation, not a string name, so the compiler checks each rename and catches any call I miss. The coroutines are public, though, so other scripts may call them directly. I still need to search the project for remaining `MyCoroutine` references, including any string-based `StartCoroutine` or `StopCoroutine` calls, which the compiler won't catch. Since nothing changes at runtime, a manual check is enough: a spin still starts, a second click during a spin is still ignored, and levels still load.